Reading an entity's key or sb_flag before it is set throws a NullReferenceException instead of returning null. Callers should get null for an unset key or flag so they can tell "not set yet" apart without catching exceptions. This should hold across all the entity classes.

Right now the key accessor finds the property whose Property attribute is "Key" and calls ToString on whatever GetValue returns. GetSBFlagValue does the same for "SBFlag". When the GUID or sb_flag hasn't been assigned, GetValue gives null and ToString throws. The comments even tell callers to set these first. Null is already the return value when no property carries the tag, so returning null for an unset value fits that contract. Catching the exception at every call site would be the worse fix.

In this file I'll store the GetValue result in a local and test it explicitly before calling ToString. That works no matter which C# language version the project builds with. The sibling entity classes need the same guard, including their tag-by-value lookups. The outdated comments about "must be set first" also have to be rewritten. A test should check that an entity with a null key, or a null sb_flag, returns null, and that set values still come back unchanged as text.